The routine that finds shapes written by an earlier run, so a rerun can replace them, exists twice. The rebar service and the other generator in BrimeVo.Core each have their own copy, and the copies can drift apart. Both generators should use one lookup, and each should still find only shapes tagged with its own application id.

Today the rebar service has a private static FindPrior(Document host). It collects every non-type DirectShape, keeps only those whose ApplicationId equals the class's ApplicationId constant and whose ApplicationDataId is not empty, and groups their ids by that data id. Several shapes may share one key. The other generator holds an almost identical private FindPrior that compares against its own ApplicationId. The logic is the same in both places and only the id differs, which is why two copies exist.

I'll keep the rebar version and make it internal. It takes an applicationId parameter that defaults to the class's ApplicationId, so the rebar call sites need no change. The other generator then calls CmuRebarService.FindPrior(host, ApplicationId) and its own copy goes away. I considered moving the helper into a new shared utility class, but this is the smaller change. A test should check three things. Shapes with a different application id are skipped. Shapes with an empty data id are skipped. Several shapes that share a key all land in one list, whichever id is passed.